The direct-resolution policy hard-codes "relay.service.example" as the one exact-name domain that always resolves directly. That host is no longer the one that must bypass the proxy. The update host, "update-host.example", needs that treatment instead. Until it gets it, its lookups follow the normal policy path.

IsDirectDomain in DnsPolicyResolver starts with a case-insensitive exact match against one hard-coded name and returns true on a hit. After that it returns false for null. Then it returns true for single-label names and for whole-label matches of the suffixes "cn", "lan", "local", "home.arpa" and "localhost" via Suffix. The exact-name check is where the direct host is fixed, so I only need to change the string to "update-host.example". The rest of the logic stays as it is.

I keep it an exact-name match rather than adding the name to the suffix array. Adding it there would also send every subdomain of the update host direct, and that is broader than the need. The exact check runs before the null check, but string.Equals handles null without throwing, so ordering isn't an issue.

Other files probably reference the old relay name, such as configuration, tests or other policy code, so I still need to grep for it. Tests should pin four things:
- "update-host.example" in any casing returns true.
- "relay.service.example" now falls through and returns false.
- A subdomain like "a.update-host.example" is not treated as direct.
- The existing single-label and suffix cases still return true.